When the life-risk filter is the only inclusion clause, the generated filter SQL is malformed. The closing parenthesis of the life-risk group gets written, but nothing opens the group, so the query fails. This happens in two places where the filter text is built. Separately, when an update runs without an open transaction, a failed execution is still reported as success. Callers need the real outcome.

In both filter builders, the life-risk block appends a separator string from `StringLookup.bw(579766787)` only when `cnt > 1`. The comment says that separator text opens the group, and the group is always closed later with `)`. When the life-risk clause is the first clause, `cnt` is not above 1, nothing is appended to open the group, and the output ends up with an unmatched `)`. The fix I want is an else branch that writes a bare `(`, so the group always opens. I'll leave the lookup string alone and won't move the closing paren. The comment notes the group is closed even when neither inner clause is written, so this also produces `()` in that case, which still needs a look. I'll update the comment to mention the bare `(` case. A test should build filters with only life-risk applied, both when categories are listed and when only the not-a-life-risk test is written, and check that the parentheses balance.

In the update method, `ok = true` runs after either branch. The return value of `XAction(code, true, out cnt)` is thrown away, even though the comment says that is how XAction reports failure. I'll assign `ok` from XAction, and set `ok = true` only inside the transaction branch after `ExecuteNonQuery`. I'll also adjust the comment. A test should check that a failing XAction makes the method report failure.